Several comments in the schedule chart code say more than the code beside them does. The note on keeping an unmoved end date makes a claim about activity costs. The two notes placed just before the schedule is recalculated and shown read as if OK runs at that point. They also contrast with what the user saw before, which is not evident there. Reword these comments so they state only what the code does, so maintainers are not misled. Behaviour must not change.

In the duration update, the code writes end minus start into the Duration cell. It then reparses `qEnd` only when `ConvertToMonths(qEnd.ToDouble())` differs from `(int)end`, so an end the user did not move keeps its day value. The comment explains this correctly but adds a parenthetical about rounding to months and an activity after the bar costing nothing. That is a consequence in other code, and nothing here shows it, so I am dropping the parenthetical and keeping the first sentence.

The other two comments sit before calls to `ShowCalculatedSchedule`. The first is in the drag handler, guarded by `barType` being Component or Activity. The second is in the typed-value path, after `IniValue` and `Value` are set and `MaintainActivityLink` runs, guarded by `activitybar != null`. Both comments open with "OK calculates the schedule again…", which reads as if this call is the OK step. What the call does is show the schedule the way OK will calculate it. "Shown as OK calculates…" says that.

Both comments also end with a contrast: "not the places relinked during the drag" and "not what was shown before the change". These describe a comparison with earlier behaviour that I cannot check from these lines, so I am removing them. The core statement stays: the dragged or typed value is locked, and below it the calculation keeps what the links give.

I considered adding detail about what `ShowCalculatedSchedule` does internally. I am leaving that out, because it would need checking against that method and a comment there could drift. Only comments change, so no logic, conditions or calls are touched and no test is needed beyond confirming the build.